In the inventory's add-item logic, the variable holding the result of the stack lookup is named `emptyOrStackableSlot`, but the lookup only ever finds a slot that already holds the same item, never an empty one. The name should say what the variable actually holds, so readers don't misjudge how empty slots are handled.

The lookup runs `Slots.FirstOrDefault(slot => slot != null && slot.Item == inventoryItem)`. It skips null entries and matches only a slot whose `Item` equals the incoming item, so it finds a slot the item can stack onto and nothing else. When nothing matches, the else branch places a new `scr_inventory_slot` with `ItemAmount = 1` at `freeSlot`, and the later `== null` check picks the category switch. Calling the variable "emptyOrStackable" suggests empty slots are part of this search, which hides the real split between "stack onto an existing slot" and "place in a free slot".

I rename it to `stackableSlot` in all four places it is used: the declaration, the non-null check, the increment, and the later null check. The logic stays exactly the same. The variable is local, so there are no callers to update. No behavioural test is needed, though existing tests for stacking versus new-slot placement should still pass as they are.